Two public helpers in the shared Util class have misspelled names: BuscarWrlWebApi and handleOralceEmptyString. The Oracle empty-string comment also carries a garbled error text. Callers should use correctly spelled names and a readable comment, so the code is easier to search and less confusing to read.

Util exposes BuscarWrlWebApi, which just returns Properties.Settings.Default.webapi. It also exposes handleOralceEmptyString, which turns a null or empty string into a single space because the Oracle database rejects "" under a NOT NULL constraint. Both names are typos ("Wrl" for "Url", "Oralce" for "Oracle"). The comment on the second one quotes a mangled error string that helps nobody. I am renaming them to BuscarUrlWebApi and handleOracleEmptyString and rewriting the comment to plainly mention the NOT NULL constraint error. I am not adding forwarding aliases under the old names, because they would keep the typos alive. Since these are public statics, every caller has to move in the same change.

Behaviour does not change. URL building in the colaboradores service and the Empresas calls still reads the same setting. The DAO parameter paths keep their tipoBanco branching and still apply the same null/empty-to-space substitution. Any remaining reference to the old names will fail to compile, so a full build covers the rename. Beyond that, a small test should fix that handleOracleEmptyString returns " " for null and "" and passes other values through unchanged.